Merchant cleaning mangles some names. A bank prefix such as "POS" is stripped even when it is only the start of a longer word, so "POSH NAILS" loses its first letters instead of coming out as "Posh Nails". Brand keys and user rule patterns that end in a space, used to mark a whole word, also fail when that word is the last thing in the string, so "POS KFC" is not recognised as KFC. Prefix stripping should respect word boundaries, and such patterns should match at the end of a name, so that merchant names and rule matches are reliable.

Right now prefix stripping is a plain case-insensitive `StartsWith` against each entry in `Prefixes`. Nothing checks what follows the prefix, so "POSH NAILS" is treated as "POS" plus "H NAILS". To fix that, I only strip a prefix when it is the whole string or when the next character is not a letter. Separators like ":", "-", "*" and spaces, and digits too, still count as a boundary, so "POS PURCHASE: - *TARGET" keeps working. Requiring whitespace instead would break the punctuation cases, so I prefer the not-a-letter check.

The second problem comes from matching by ordinal `Contains`. A brand key written with a trailing space to avoid partial-word hits (probably "KFC " or similar, though I should check the `BrandMap` entries) can never match when the brand ends the string. I will append a single space to the uppercased text before matching. That lets space-terminated keys match at the end and changes nothing for keys without one. The same reasoning applies to user rules, so I do it in both `Clean` and `MatchesRule`. In `MatchesRule`, `raw?.ToUpperInvariant() + " "` is never null, so the null guard has to test `raw` instead of `upper`.

There is a related gap in the BrandMap fallback. `TrailingCity` removes any trailing two-letter uppercase token before brand lookup, so a key whose last word happens to look like a state code can be cut apart before matching. I will capture the trimmed string just before that step and test each key against both forms, each with the trailing space. Array order still decides which key wins, because the first key that matches either form returns. The risk is a key that only matches the pre-strip form and now wins over a later key that used to win. That seems acceptable, but I should scan the map for overlaps.

Tests should pin two things. "POSH NAILS" must clean to "Posh Nails", which proves the prefix is left alone. "POS KFC" must clean to "KFC", which proves both that the real prefix is still stripped and that a key can match at the end of the string. The existing expectations, such as "SQ *BLUE BOTTLE #1234 AZ" becoming "Blue Bottle", should keep passing.